If the log file name saved in the settings points somewhere that can no longer be opened, for example a folder that has been removed, logging an error fails instead of carrying on. The service should start a fresh log file and keep recording messages, so errors are not lost.

Right now OpenLastLogFile closes any open writer, sets it to null, and then calls new StreamWriter(fileName, true) with no guard. The check after it, which returns false when swLog is still null, looks meant to let AddLog fall back to starting a new file. But when the path's folder is gone, the constructor throws, so that false branch is never reached. The exception escapes instead of the fallback running.

I'll wrap the constructor in a try/catch. The handler leaves swLog null and reports the failure through Service1.WriteToEventLog, since the log file itself is the thing that is broken. The function then returns false and the existing new-file path takes over. I could create the missing directory instead, but the saved path may fail for other reasons too, and starting a new file is what the false result already means.

The test should point FileName at a file inside a folder that does not exist. AddLog must return true. After LogFile.Close, the file named by the ini's FileName must contain "Error message: an error". Reading the name back from the ini relies on the new-file path probably writing the new name there, and I should confirm that.